The local variable inside the two scroll-position getters is misspelled as "reslut". The typo makes the code harder to read and search. Rename it to the correct spelling in both getters, and keep the behavior of both properties exactly the same.

Two getters, one that reports the bottom and one that reports the top of the scroll position, each declare a local bool named "reslut". Each sets it and returns it. The bottom check sets it to true when VerticalOffset is nonzero and VerticalOffset plus ViewportHeight equals ExtentHeight. It also sets it to true whenever VerticalScrollBarVisibility is Auto or Hidden. The top check sets it to true when VerticalOffset is below 1. The only problem is the misspelling, which makes the code harder to grep and read.

I'll rename the local to "result" at every declaration, assignment and return in both getters. Nothing else changes. That means the exact floating-point equality and the unconditional true for Auto and Hidden visibility stay as they are; those belong to a separate discussion. Because the variables are local, no callers or other files are affected. Existing tests of both properties should still pass unchanged, and no new test is needed beyond confirming the build.